Every activity screen, the recharge package screen among them, carries its own copy of the same plumbing. Each one raises UI events by hand and runs the same loading-release and error-code check on server replies. The copies drift and make each screen noisy. The wanted outcome is one shared path for both, so a reply is treated the same way on every screen.

Today HxRechargePackage's output builds an event with HxMain.evt and pushes it through HxMain.root.event_out. Its Dpacks handler releases HxLoading.Common, compares the reply's "code" field with 0, and on failure passes the code to HxToy.instance().errorCodeHandle before returning. The same block sits in HxMarket, HxOnlineReward, HxVipTable, HxPointGift, HxDiscountShop, HxServicePacks and HxGroupBuy. The cause is duplication, nothing broken here. I am moving these screens onto HxMain.output and HxMessageManager.ok(v, true) together, rather than keeping per-class helpers. Some classes also have their own send, and those go too.

I need to confirm that ok(v, true) releases the common loading lock and reports the error code before it returns false. That is what the true flag probably means. Otherwise a failed reply would leave the spinner up or go silent. A test should feed Dpacks a nonzero code and check that the lock is released, the error is reported and nothing is parsed. With code 0, content should be read exactly as before.